Two problems with loading and syncing fingerprint templates through the API. First, a biometria record with null numeric fields (for example ID_ENGINE or TAMANHO) aborts the whole load, so no one can identify themselves. Second, if a template is deleted while the program cannot reach the server, the next successful sync never removes it. A deleted finger keeps matching until a full reload. The load should tolerate null numbers and keep the other records. A sync that fails should not move the "synced up to" point, so the next sync still sees the deletion.

Today the loader in CarregarTemplatesBiometria walks each JSON property and calls prop.Value.ToString(). For a JSON null that returns an empty string, not null. So the guard `value != null` on ID_BIOMETRIA, ID_ENGINE and TAMANHO always passes, and Convert.ToInt32("") throws. One bad record is enough to stop the load. The fix is to also skip the empty string in those number fields and let the object keep whatever value it already has. I'll fix the check itself rather than wrap the whole loop in a try. A try would drop the record or hide other errors, and I want the record kept with a default.

The second problem is in ComplementaTemplatesBiometria. It runs three steps in a fixed order: drop deleted templates, replace changed ones, append new ones. Each SQL step catches and logs its own errors, so the method carries on. As far as I can tell, that lets it reach the point where DataAbertura moves forward even when a step did nothing useful because the server was down. The next call then asks only for changes after the new mark, and a deletion stamped in between is lost. I'll track a falhaSincronizacao flag that any failed step or call sets. The mark advances only when nothing failed. A failed call then leaves it where it was, and the next run repeats the window. Repeating is harmless, because dropping and replacing are idempotent against the in-memory list.

While I'm there, IdBiometriaAtual is taken from the last list entry, which assumes the list is in ascending ID order. Appended or replaced records can break that. I'll take the highest ID in the list instead. A non-zero IdUltimaBiometria still bypasses it.

The tests belong next to the existing load test. I'll add a small ComServidor helper that builds a FrmConfiguracao pointing at the test server with API mode on, plus a RemoverBiometria helper so each test restores the shared data in a finally block. The null test adds record 40 with ID_ENGINE and TAMANHO set to null. It asserts that the load succeeds, that 40 comes through with ID_ENGINE 1 (presumably the default the object keeps), and that record 1 is still present, so the rest of the load was not lost.

The deletion test needs care with timing. The change marks are whole seconds, so I sleep a little over a second before and after stamping FL_EXCLUIDO and DATA_ALTERACAO on record 60. Otherwise the deletion could share a second with a mark and the test would pass or fail for the wrong reason. Then I point UrlApi at an unreachable port, call ComplementaTemplatesBiometria, restore the URL and call it again. The test asserts that 60 is gone, which shows the failed call left the mark where it was. The other server-down test and the updater tests are in other files and need no change here.